Slice deletion and negative end indices on the wrapped List<ToolCall> give wrong results. A step -1 deletion removes items after the start instead of the ones ending at it. A positive step above 1 skips the wrong items because removals shift the list. A negative end such as -1 resolves one past where it should. Slice deletion and slicing should behave like Python's, so callers get the items they asked for.

In the delete-slice helper, a step of -1 does one RemoveRange(start, length), which treats start as the lowest index of the slice. For a reversed slice, start is the highest index, so the range has to end at start. It should begin at start - length + 1. In the general branch, each RemoveAt shifts later items down by one. Adding the full step to __CNT therefore overshoots by one per removal when the step is positive. The fix is to advance by step - 1 for a positive step. A negative step walks downward, where earlier indices do not shift, so it keeps using step as passed. I keep the single RemoveRange for -1 rather than sending it through the loop, because one call is cheaper. The comments need rewriting to match.

In the slice-bounds code, a negative end currently has Count + 1 added, so -1 on 5 items becomes 5 rather than 4. It should add only Count, as Python does. The existing clamp to Count still applies afterward. Tests should pin down several cases on a five-element list: deleting [4:1:-1] removes indices 4, 3 and 2; deleting [0::2] removes 0, 2 and 4; a negative step other than -1 walks downward correctly; and end -1 gives 4. Whether the caller passes the right length for these slices probably needs a look too.